When I export consolidated evaluation forms to Excel and choose only the objectives description column, without the objective name, the export leaves out the description entirely. It appears only if the name is also chosen. The description should be exported on its own when it is the only objectives column requested, as long as at least one selected form has EvMetodo 1.

Today the loop that fills AV24HayObjetivos, counting selected forms with EvMetodo 1, runs only inside the gxTpr_Nombreobj branch. The description header further down uses that same count, and so do the rows. When only gxTpr_Descripcionobj is set, the count is never taken, presumably stays below 1, and the description column is silently dropped. I could give the description its own counting loop, but that duplicates the scan. I would rather run the single count whenever either objective column is requested. Because the name header then sits inside that wider branch, it needs its own check on gxTpr_Nombreobj alongside the count, or it would show up when only the description is wanted.

The rows test the same count and flags again, so I still need to check that their cells line up with the headers in each combination: name only, description only, both, or neither. Forms without EvMetodo 1 must still drop both columns. A test should select only the description column and expect the columns Evaluación, Evaluado, Fecha evaluación, then Descripcion Objetivo. It should also expect the row's descriptions joined by newlines in that last cell.